In the translation overlay view model, the subtitle label is built into a throwaway local variable and then copied into SubtitleItem on the next line. This adds noise to an already long setup block. The label should be assigned straight to SubtitleItem, with behaviour left exactly as it is.

Right now the branch builds one fixed label above the ROI. It constructs a TranslationOverlayItem from currentText, the bounds, roiDip, posW equal to the ROI width, posH of 1000 and autoWidth true. It stores that in a local named newItem and only then assigns it to SubtitleItem. Nothing reads newItem in between, so the local is just an extra name. I'll assign the constructor result directly to SubtitleItem. The arguments and the named parameters stay the same, and so do the comments about the height avoiding vertical overlap and the WrapPanel wrapping at SubtitleMaxWidth.

SubtitleItem is still set exactly once per pass through this branch, after construction finishes. Any property-changed notification it raises probably fires the same way and at the same moment as before. The else branch is not touched. There is no new behaviour to test, so existing tests on the subtitle item's text, ROI and width should pass unchanged. The same cleanup is being applied elsewhere, inlining a two-use duration local in a resize animation.